The TeSysU topology information panel is set up to apply attribute values to its back colour, visibility and widget identifier. Yet each of these property bindings has an empty attribute name and type. The panel should not try to set attribute values through these unconfigured bindings. It should leave these properties alone unless someone explicitly configures them.

In the designer initialisation of TeSysUTopologyInformationPanel, PSBackColor, PSVisible and PSWidgetIdentifer all have AttributeName and AttributeType set to the empty string. Their Operation, however, is OperationValue.SET_ATTRIBUTE_VALUE. So the panel claims it will push values into attributes that are never named. That is probably why the runtime either does pointless work or fails on lookups with empty names for these three properties. The fix is to make their Operation consistent with the empty configuration.

I am switching all three to OperationValue.NoOperation rather than filling in attribute names. I have no real attributes to bind them to, and NoOperation states the intent plainly. The assignments stay in InitializeComponent next to the name and type settings, and I leave the rest of the initialisation, such as the Load handler and the EndInit call, untouched. I should still check how the property model treats NoOperation at load time and make sure nothing depends on these properties being set. A test should load the panel and confirm that none of the three properties triggers an attribute write.